The training-dummy test does not reach the Basement the way a player does. It boots the game, waits for login, and then loads the Basement scene by hand. So it never checks the real route in: the tutorial entrance in the Workshop, which should put the player in a private, invite-only room and then take them to the Basement. A regression anywhere on that route would go unnoticed.

The test should start from the Workshop, step through the tutorial entrance, and confirm where the player ends up. After that, the dummy should still take damage, break, count toward the achievement and come back. The test should also check that its health bar drains to empty.

Right now the test sets the platform to Rift and marks the user as entitled. It builds a GameControl through TestArena and waits until the player and its LogInObject exist. Then it calls SceneManager.LoadScene("Basement") itself and, one frame later, builds UI_Basement and the TrainingDummy in the open. Every damage and achievement check after that runs against objects the test created next to a scene it loaded directly. Nothing on the Workshop side runs: not the entrance, not the room creation, not the scene switch. The test name says nothing about that route.

To cover the real route, the Basement has to load as a result of the entrance and not by a direct call. That means the dummy and its UI cannot be built after a load the test controls. They have to appear when the game itself loads the Basement. So I'll register per-scene builders in EngineLoop.SceneContents for both "Workshop" and "Basement" and start the game with TestGame.Boot(). The bar, hp image, dummy and entrance become locals that the builder closures fill in. This also means the collider check can no longer reach a dummyObject local, so it goes through dummy.GetComponent<CapsuleCollider>() instead.

The Workshop builder needs more than the door. The entrance probably fades out, closes the wand bench's spell selection and clears the projector before it leaves. I'll provide a FadeHandler with a FadeSphere renderer, a SpellSelectUI with a Relics child, and a WorkshopWand whose "classic" handle carries an InteractableGameObject, a WandHandle pointing back at the wand, and a MeshRenderer. I'll add a UI_ProjectorScreen with Info, SpellInfo and Buy children and a one-slot screen texture array. Each object is built inactive, wired, and only then activated. Doing it in that order means Awake and OnEnable see complete references. The door itself gets a BoxCollider, an InteractableGameObject and a TutorialEntrance.

Several fields would probably be null in a bare scene and need safe values. The m_meshMaterials lists get empty lists. The wand's active and inactive icon material arrays get empty arrays. Whether each of these is strictly required is worth confirming against the components. Still, empty values are cheaper than a null reference hiding the real assertion.

The test then calls entrance.Interact() and runs until the active scene is "Basement", allowing 600 iterations because room creation and the fade take real frames. It should then assert that PhotonNetwork.inRoom is true. It should also assert that the room's "C3" property equals MatchType.InviteOnly, since the tutorial room should be private. After two more frames the damage sequence stays as it was: 40 damage returns true and leaves the fill at 0.6, and 70 more returns true and breaks the dummy. I'm adding a check that hp.fillAmount reaches 0 at the break, because the old test only looked at the bar's alpha. The existing checks stay as they are. The bar goes invisible, the collider turns off, a further hit returns false, and the achievement progress reads back from the platform.

Booting through the real flow probably brings up audio code that the old, narrower setup never touched. The engine tests are getting real clips from Resources for their audio sources, likely for the same reason. Whether anything else changes to support TestGame.Boot or the scene-content hook is something I still need to check across the project.